Deaths reported by this battle notice handler still use the old Build/Hero notice types and the TowerDestroy/Kill ids. These probably never reach the normal notice panel, so kills and destroyed buildings go unannounced. They should show there, consistent with the PVP notices.

Right now the death handler asks `mgr.IsBuild(args.iDeadActorID)`. On that answer it picks `TypeDefine.Build` or `TypeDefine.Hero` for the type, and `NoticeID.TowerDestroy` or `NoticeID.Kill` for the id. The PVP notice class is moving to the ids that BattleNoticeNormal shows. There, kills carry `NOTICE_TYPE_MONSTER_KILL`, and ids like `NOTICE_ID_BUILD_ENEMY_GET_DESTOR` and `SELF_SPELL_DEAD_HERO`. If this handler keeps the old values, its notices probably won't match what the panel expects. So I use the same scheme here: the type is always `NOTICE_TYPE_MONSTER_KILL`, a dead building maps to `NOTICE_ID_BUILD_ENEMY_GET_DESTOR`, and anything else maps to `SELF_SPELL_DEAD_HERO`.

I'm keeping the change to the type and id mapping only. I also want to check that nothing else still reads `TypeDefine.Build`/`Hero` or `TowerDestroy`/`Kill` for these notices. A test should kill a hero and destroy a building through this path. It should then assert the type and the noticeID of the notice returned by `BattleNoticeMgr.GetNotice()`.